When a sethost command comes in from the bus's worker thread, the chart form gets docked into the target panel from that worker thread rather than from the thread that owns the chart. Reparenting WinForms controls off their owning thread is invalid and can break or hang the UI. Docking should happen on the chart's own UI thread, and the success or failure report should still reach the callback.

Right now the sethost handler calls AttachToPanel(form, panel) directly on whatever thread delivered the command. It only marshals the result report onto the chart through this.chart1.Invoke, passing the precomputed bool in as a lambda argument. A comment even says docking runs on the caller's thread. When the bus sends from a worker thread, that means reparenting controls across threads. The fix is to move the AttachToPanel call inside the invoked delegate and drop the bool parameter. The failure branch then sets parseok false and appends "Failed. SetHost Error." just as before, all on the chart's thread. Marshalling only the report was the shape the code suggested, and that shape is exactly the bug. I also need to update the comment.

Invoke blocks the caller until the delegate runs, so the sending thread still gets a synchronous answer. This only works if the UI thread is pumping messages. A test should send sethost from Task.Run while the test thread calls Application.DoEvents. It should then assert the "1 SUCCESS sethost TestHost panel1 ok" reply, that the chart form is the panel's only child, and that the form's InvokeRequired is false on the test thread.